The class-reference (metaclass) types nested in our activator and container classes have opaque one- or two-letter names such as TNetObjectActivator.g, TNetControlActivator.f or TWndProcHook.f. Their singleton fields are just as opaque (z, aa). This makes the public helper signatures (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) unreadable. It also makes them easy to mix up across classes. Each such type should carry a descriptive name tied to its owning class, and its singleton should have a clear name, so code using these APIs is self-explanatory.

In this file the static class-level helpers for TNetObjectActivator all take a Self parameter typed as TNetObjectActivator.g. They forward straight to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The behaviour is fine. The problem is that "g" says nothing. It is the nested descriptor type deriving from ClassReference, and the same single-letter scheme repeats elsewhere (f for TNetControlActivator and TWndProcHook, g for TNetControlContainer). So whether a signature is correct can only be checked by chasing definitions.

I'm adopting a uniform convention: Meta plus the owning class name, giving MetaTNetObjectActivator here and MetaTNetControlActivator, MetaTWndProcHook and MetaTNetControlContainer in the sibling files. Each descriptor's static singleton becomes Instance. A per-owner prefix avoids collisions when several descriptors are referenced in one scope. I could instead have introduced aliases while keeping the old names, but that leaves both spellings in circulation. A clean rename is clearer, since these types are only referenced by generated-style helper code like this. The method bodies stay untouched; only the parameter types change, and TObjectHelper still receives the same object.

The nested type declarations themselves, including constructors and static constructors, must be renamed in step. Every reference to the old names and the old singleton fields (z, aa) has to follow, probably across several other files too. Base-type references such as TWinControl.ga and its cla field are outside this pass and still need a look later. A test should confirm that each helper still returns the same ClassName and ClassParent for the renamed descriptors, and that the Instance singleton is set before the owner's class constructor runs.